The random number generator cannot be relied on. Seeding it with 0 never returns, setting a seed does not change the sequence, seed() always reports 0, and an unseeded source does not produce the expected values. It should produce the minimal standard sequence: 16807 first from seed 1, and 1043618065 after 10000 draws. Simulations then become reproducible.

Right now set_seed(0) calls itself with the same argument, so it recurses until the stack overflows. Any other seed is only copied into a local array A and never reaches seed_val. seed() builds a zero array and returns its first element, so it always reports 0. seed_val defaults to 0, so an unseeded next() starts from a state the generator should never hold. next() is also wrong. It looks like the usual split multiply that keeps the arithmetic within 31 bits, but A multiplies the whole seed_val rather than its low 16 bits. B is shifted left without dropping its upper bits, so the result is not multiplication by 16807 modulo 2147483647.

I will give seed_val a default of 1. A 0 seed will map to 1 rather than recursing endlessly, and set_seed will store the seed, which seed() will return. In next() I will mask seed_val with 0xffff when computing A and mask B with 0x7fff before the shift, so the existing subtract-and-add-back of the modulus works as its comment describes. I am keeping the local array, since the fix does not need it removed. The test should cover both entry points: unseeded and seed 0 each give 16807 first, after set_seed(1) seed() reports 1, and the 10000th value from seed 1 is 1043618065.